The IAP module's view model contracts sit in a separate interfaces namespace, apart from the view models they describe, and carry no documentation. Each contract should sit beside its view model with a one-line summary, and the view model files should import only what they use.

This view model lives in SyvaVan.Client.Modules.IAP.ViewModels. It still imports SyvaVan.Client.Modules.IAP.Interfaces to reach its contract. Once the contracts are declared in the ViewModels namespace, that import has nothing left to resolve. I could keep the old namespace and only add comments, but then every view model keeps a cross-namespace reference for what is really a local type. Moving each contract beside its view model, with a summary, is simpler.

The Infrastructure.Attributes and Infrastructure.Constants imports also look unused here, so I drop them. I add Microsoft.Practices.Prism, probably because something in the class relies on a Prism extension or type from that namespace. I still need to confirm that against the body. The other IAP view models, views and module registrations that import the old Interfaces namespace need the same cleanup. A build of the module, plus a check that MEF exports still resolve by contract type, should show whether anything was missed.